The hierarchy cascade display on the map is being reworked, and its popup parameter is changing. The two callers that run after a pending cascade (other than Victory) must keep compiling and must still ask for the popup to be shown.

Both places check that `Game.AdversaryHierarchy.PendingCascade` is neither `None` nor `Victory`. If so, they yield on `MapController.ShowHierarchyCascade`, passing the popup flag as the named argument `showPopup:true`. The second site calls `controller.Toggle(false)` first. A named argument ties these call sites to the parameter's exact name. The method's signature is being changed elsewhere, probably renaming that parameter, and then these calls would stop compiling. Passing `true` by position removes that link to the name and keeps the same intent.

This only works if the flag stays the first parameter and keeps a boolean type. I still need to check that in the new signature. If a new parameter were put before it, a positional `true` would quietly bind to the wrong slot. Any other callers that use the named form need the same fix. A test should confirm that a pending non-Victory cascade still brings up the popup from both paths, before `CanEndMission` is checked.